Saving microbiology order results from this billing form calls the order-sending operation, and the reload step uses a helper that does not match the form's loader. Results should be saved as results and reloaded by ID so the grid shows what was actually stored.

Right now the save handler runs `services.SendOrders(list)` inside `Task.Run`. It then filters `orderResults` back on the UI thread so that rows contained in `list` are dropped. The other handler returns early on an empty ID list. Otherwise it shows the splash, awaits `ProcessIdsAsync(list)` and closes the splash. The data here is `OrderMicrobiologyResultDTO` rows, so the service call should be `SaveResults`, not an order send. The reload should go through `GetOrderResults`, which is the loader the related order-result form also awaits after an edit. `ProcessIdsAsync` probably does not fit this form at all.

I am only swapping the two calls and keeping the surrounding flow as it is. The save stays off the UI thread, the row filter still runs after the await, and the early return still comes before the splash. The nearby comment still says "send", which probably deserves a look. A test should pin down three things: `SaveResults` is called with exactly the selected list, only rows in that list are filtered, and the reload requests the given IDs.